The chat pane can end up out of step with reality. When the user picks a model in the chat page and the backend fails to switch to it, the session still records the new model, so the session and the app disagree about which model is in use. The page also does not track sign-in changes made elsewhere while it is open. The chat session should only take a model once the backend has actually switched to it, and an open pane should follow the sign-in state. Both behaviours need tests.

Right now the "model" message sets `_session.SelectedModelId` straight away and then fires `RefreshRuntimeAsync` without awaiting it. If `RefreshRuntimeForModelAsync` throws, the page gets a "history.error" post, but the session already holds the unknown id. That is how the session and `AppSession.SelectedModel` drift apart. My plan is to have `RefreshRuntimeAsync` return a Boolean and to assign the id only when it returns True. On failure I re-raise the session's model-changed notification so the page shows the model it is really on. I considered leaving the assignment first and rolling it back afterwards, but that briefly broadcasts a model that never takes effect.

For sign-in, the pane should subscribe to `AuthStateWatcher` while it lives, push the auth state on every change, and unsubscribe when it is disposed. Unsubscribing needs an equal delegate to the one that was subscribed. A fresh AddressOf for the same instance method on the same object should compare equal, so it ought to work, but the test should confirm it. Separately, the page's Sign in is an explicit request. It should show the login dialog even after an earlier cancel, so it ought to go through the prompt path rather than `EnsureAuthenticatedAsync(True)`.

The tests should pin down three things. First, a valid model id reaches `session.SelectedModelId`. Second, a bogus id afterwards leaves both the session and `AppSession.SelectedModel` on "chat-large". Third, a constructed pane appears in the watcher's private `_subscribers` list and is gone after Dispose. The session tests need to drive the page's sign-in message, so the `FromPage` helper has to become visible outside `ChatPaneTests`.